Xml-serialized settings don't round-trip through our custom settings provider. On load, the provider hands back the stored element as-is, tag name included. That tag is the setting's name, not the root element the XmlSerializer expects for the property type, so deserialization fails and the setting falls back to its default.

Saving also breaks in two cases. It fails when the settings file has no settings root element yet, and it fails when a String setting's serialized value is null.

Settings should load and save reliably in all of these cases.

On read, the provider gives Xml-serialized settings `propertyNode.OuterXml` as their serialized value. The stored element is named after the setting. The XmlSerializer for the property type, though, expects its own root element name and namespace, so deserialization probably fails and the value is lost. I want to keep the stored content and attributes but re-wrap them under the name the serializer expects. I can get that name from `XmlReflectionImporter().ImportTypeMapping(type)`, using its ElementName and Namespace. My plan is a small helper that takes the property node and `setting.PropertyType`. It creates an element with the mapped name in a `SafeXmlDocument`, copies each attribute by name and value, sets InnerXml from the node, and returns OuterXml.

I could instead rename the element at write time so the file already holds the serializer's root. I'd rather not: that changes the on-disk format and leaves existing files unreadable. Doing the fix on read works for files that already exist. One edge case is an attribute that carries its own namespace: SetAttribute by qualified name may not keep that namespace exactly. That is probably fine for typical serializer output, but it's worth keeping an eye on.

On write there are two crash paths. First, when a setting node is missing, the code creates it and appends it to `doc.SelectSingleNode(RootNode)`. That call returns null if the document lacks the settings root, which gives a NullReferenceException, so I'll create and append the root element when it's absent. Second, a String setting with a null SerializedValue throws on ToString(), so null should be written as an empty string.

Tests should cover three things:
- a custom type, with a non-default XmlRoot or namespace, round-trips through save and load;
- saving into a document with no settings root succeeds;
- a null string setting saves as empty text.